QDT's checks on whether a match is in progress compare GameR.gameState against GameStateType.GamePlaying. Other scripts, such as PlayerRManager, are being moved to a single shared game-state enum. QDT should follow so the project compiles. The blood display, bomb defusing and hostage rescue must still only act during active gameplay.

QDT reads GameR.gameState in three places. In Update it handles the blood display when the state is not gameplay. Each of the two progress coroutines, for breaking the bomb and rescuing the hostage, advances its slider by 0.3 per second only while the state is GameStateType.GamePlaying. PlayerRManager is switching from GameR.GameState.gsInGame to GameState.GAMEPLAY. So the game state now seems to be one top-level enum, and the value meaning "in a match" is GAMEPLAY. If QDT keeps the old GameStateType name, it either breaks the build or compares against an enum that GameR.gameState no longer uses.

I only rename the constant in each comparison. The logic stays the same: == in the coroutines and != in Update. That way pausing still freezes both sliders, as it does now. I still need to check any other QDT reference to GameStateType, and any other scripts, for the same rename. A test should show that the sliders advance only in GAMEPLAY and stop moving when the game is paused.